The trend code no longer lines up with the tag enums in Kernel.Tag. It still refers to the old real-number tag type and to the old "tag not found" error code, so it fails to build. It should use the current names while keeping its behaviour: log unknown tags, reformat real values, and take axis limits from real tags.

Right now the trend code checks `EnumTagStringErrors.TagNotFound` to decide when to log a tag lookup failure. It checks `EnumTagType.Real` in two places: once to run real values through `ExponentialToDoubleConverter` with the configured decimals, and once, together with `Integer`, to read `InitialMin`/`InitialMax` from tag properties 9 and 10. Code elsewhere is moving to one shared set of names, such as `Float`, `Integer`, `Boolean`, `NoError` and `InvalidTag`. The old members are probably gone, which is why this file breaks. The fix is to map each old name to its nearest current member: `Real` becomes `Float`, and `TagNotFound` becomes `InvalidTag`. I am renaming only, not changing any logic.

The mapping is the risky part. I still need to confirm that `InvalidTag` means the same thing as "not found". If it does not, missing tags could go silent, or other failures could start being logged. The comment above that branch still names TagNotFound and should probably be reworded. Tests should check three things. An unknown tag logs a message. A `Float` tag's text is converted with the set number of decimals. `Integer` and `Float` pens both take their limits from properties 9 and 10.